AppMode exposes several members with meaningless names (nve, nvc, hez, nva) next to well-named aliases, so callers and readers cannot tell what they are. Give them descriptive names so the options store, data folder and portable check read clearly at call sites.

AppMode currently has static aliases that forward to existing members: nve returns Current, nvc returns DataFolder, and hez() returns IsPortable(). There is also an instance property nva that holds an AppOptionsStore. None of these names say what they are. Code like AppMode.Current.nva.nac.dhl(pattern) in MainForm's command-line handling is unreadable. I am renaming them to Instance, AppDataFolder, IsPortableCopy and Options. I keep the same shape, including the redundant aliases, because other code probably calls them. Removing them would widen the change. nuw stays as it is for now.

Every reference has to follow the rename. AppOptionsStore's static nva forwards to AppMode.Current.nva and becomes Current => AppMode.Current.Options. MainForm's use of Current.nva.naj and the pattern lookup also change. I rename the related members together: nac becomes Patterns, mzw becomes Items, dhl becomes Find, and myl becomes Name. The doc comments that cite these names need updating too. Behaviour should not change. A test should check that Options keeps returning the same store instance, and that Find still matches names case-insensitively and returns null for an unknown name.